The PDA server's result values no longer line up with the renamed result enumeration. In `updateManualOperation`, the success, failure and "not in manual mode" outcomes still use the old uppercase names `SUCCEED`, `FAILED` and `INVALID_OPERATION_WHILE_AUTOMATIC`. So do the doc comments that tell callers what to expect. These outcomes should report under the new, consistent names, and the documentation should match. Terminal clients and other server code then see one naming scheme throughout.

Today `updateManualOperation` returns `Result.SUCCEED` when the controller accepts the edit. It returns `Result.INVALID_OPERATION_WHILE_AUTOMATIC` when the controller's error code is `ERROR_CODE.INVALID_OPERATION_WHILE_AUTOMATIC`. It returns `Result.FAILED` in three cases: an unrecognised error code, a caught exception, and a null `manualOperation`. The result type now uses the names `Succeeded`, `OperationFailed` and `OperationModeNotManual`. Related code in the alarm-reset path is moving the same way, from `Succeed`/`Error` to `Succeeded`/`OperationFailed`. I rename each return to its new counterpart and leave the branching as it is. The comparison against `ERROR_CODE.INVALID_OPERATION_WHILE_AUTOMATIC` stays unchanged, because that is the controller's own code and not the PDA-side result.

The summary comment also lists the rejection outcomes, so I update the last two names there. The branches for access-rights and file-generation errors are not touched here, and I need to check whether their names also changed; the comment still calls them ACCESS_RIGHTS_ERROR and FILE_GENERATION_ERROR. I also need to look for clients or other files that compare against the old names, since renamed enum members break them at compile time or, over the wire, by name. A test should check that each path maps to the right value: controller success gives `Succeeded`, the automatic-mode error gives `OperationModeNotManual`, and an unknown error, an exception or a null operation each give `OperationFailed`.